The person group id on user data can now be absent, so the sign-in flow has to unwrap it before handing it to the terms-of-service check and the Terms page. The flow should keep passing the first group's real id. Separately, the remember-me checkbox and its label on the login screen should fade in with the same timing as the forgot-password link, so the animations look consistent.

Right now, after login, the page builds a JsonSendPersonGroupId from jsonResult.User.PersonGroups[0].PersonGroupId. When the terms are unsigned, it passes that same value to new Terms(...). Both targets expect a plain id. Once the person group model carries the id as a nullable value, these assignments no longer fit. The same pattern exists in another sign-in path that reads LoginProvider.PersonGroups[0], and in the client list, which copies the id into a ClientModel whose PersonGroupId is a plain long. I take .Value rather than GetValueOrDefault or a ?? 0 fallback. A missing id should fail loudly with an exception, not send a fake zero id to the terms check. Indexing [0] still assumes at least one group, and I leave that as it is. A test should check that the terms request and the Terms page get the first group's id, and that a group with no id does not quietly turn into 0.

For the entrance animation, passwordForgeted already calls FadeIn(..., 1, 500). rememberUserChecked, rememberUserUnchecked and cpfRemember use whatever FadeIn defaults to. I give them the same 1 and 500 arguments so the whole group fades in together. This is only a visual tweak.